Sounds played through AudioManager with a pitch below 1 are cut off before they finish, because their temporary object is destroyed after the clip's nominal length. Above pitch 1, the object lingers after the sound has ended. The object should be removed when playback actually ends, at whatever pitch.

Both play helpers in AudioManager create a temporary GameObject with an AudioSource and set its volume and pitch. They call Play and then schedule Destroy(go, clip.length). Pitch changes playback speed, so the real duration is clip.length divided by the pitch. At pitch 0.5 the clip needs twice its length, so the source is destroyed halfway through. At pitch 2 it sits idle for half its lifetime. I scale the delay by Mathf.Abs(pitch) in both places. I use the absolute value because a negative pitch plays the clip backwards at that speed, and a plain division would give a negative delay. I also update the comment on the returned source so it says the source is valid only until that adjusted time.

A pitch of exactly 0 makes the delay infinite, so that object would probably never be removed. Callers that pass 0 still need a look. A test should check three cases: at pitch 0.5 the object survives past clip.length, at pitch 2 it is gone shortly after half of clip.length, and a negative pitch gets the same delay as its positive counterpart.